Delivery restriction checks misbehave when a limit is left unset. If the default or a zone's delivery-hours bound (from or to) is empty, building the "does not fit the delivery hours" message fails instead of producing an error text. If the default or a zone's minimum sum is empty, every order is rejected, with a message claiming a minimum of 0. An unset bound should show as blank in the message, and an unset minimum sum should mean no minimum, so such orders are allowed.

In FitToDate, both rejection messages format the window by calling ToTimeSpan() directly on restrictions.DefaultFrom/DefaultTo or item.From/To. These bounds can be unset, so when one is null the message formatting probably throws just when a rejection needs explaining. I'll use null-conditional access. The formatted argument then becomes null, and string.Format renders it as empty, giving texts like "delivery hours 10:00-." or "-20:00." I prefer that to inventing a placeholder time, because a made-up bound would misstate the configuration. The decision of whether a delivery fits is made earlier, so only the message text changes.

CheckMinSum compares checkedSum against DefaultMinSum or restrictionItem.MinSum, both nullable decimals. A lifted comparison with null is false, so an unset minimum never allows the order. It falls through to a rejection, and the existing comment even documents the misleading "minimum sum 0" result. An unset minimum should mean no minimum, so I'll compare against GetValueOrDefault(), which treats null as 0. A non-negative sum then passes, which makes the old comment wrong, so I'll remove it. A null restrictionItem already allows, and configured minimums behave as before.

Tests should cover FitToDate with DefaultTo set to null and the exact "10:00-." message. They should also cover a zone item that has only To set, with UseSameWorkTimeInterval off, and check the "-20:00." text. For CheckMinSum, a zone item with no MinSum should be allowed. UseSameMinSum with no DefaultMinSum should now allow, replacing the assertion that expected the "minimum sum 0" error.